When an OrderHospTextModifierLine is deserialized from a message that omits the kitchen status members, calling ToString on it throws instead of producing a summary. The summary should render any omitted string member as empty, so that diagnostics and logging work for every incoming message.

The summary in OrderHospTextModifierLine calls KitchenStatusRO.ToString() and KitchenStatusCodeRO.ToString() when formatting. The constructor comment claims every string starts as empty, and that holds for instances built in code. DataContractSerializer runs no constructor, though, and a message may leave out any member. Those two strings then stay null, and ToString on them throws a NullReferenceException. The other string arguments, such as ModifierGroupCode, are already passed directly, and the formatter probably renders null as empty. Quantity and IsFreeText are value types, so calling ToString on them is fine.

Adding null checks would work, but passing the strings directly matches how the other string members are handled and keeps the format call uniform. I also want to reword the constructor comment so it no longer suggests that the empty defaults are what makes the summary safe. A test should deserialize XML that contains only Description and IsFreeText, then check that ToString succeeds and still includes "Description: no ice" and "IsFreeText: True".